The schedule-table collection enumerators, ScheduleTableUniqueVariantCollectionEnumerator among them, are hard to read. They use throwaway locals, int flags converted to bool, and redundant object casts. The code should be readable and uniform across the sibling enumerators, with exactly the same enumeration behavior.

Right now Current copies m_i and m_col into locals before comparing against Count. MoveNext stores the incremented index in num1, computes an int num2 that is 1 or 0, and returns num2 != 0. The GC.KeepAlive calls cast this to object, which is unnecessary. None of this changes behavior; it only hides the logic. I will compare this.m_i < this.m_col.Count directly, pre-increment m_i, hold the comparison in a bool, and drop the casts. The GC.KeepAlive(this) call stays ahead of each return so the enumerator lives through the collection access.

The edge cases must behave exactly as before. Before the first MoveNext (m_i is -1) and once past the end, Current falls through the same guard. MoveNext on an empty collection returns false, and Reset still sets m_i to -1. The sibling enumerators for sorting, style column, header node and page max height get the same edit. A test should check the full iteration sequence, the empty-collection case, and the outcome of Current out of range both before and after this cleanup.